Nothing checks that the window buttons at the foot of the main window work. If the explorer's right-click Display opens a results window over it, clicking the explorer's button should bring the explorer back to the front. A regression there would go unnoticed.

The explorer can open a results window (dbadata) from the Display item on the object list's right-click menu, menObjList. The main form, dbamdi, keeps a button per child form, which I can reach through GetButtonFromForm. No test covers that a click on such a button activates its form. Both the menu item and the window button act on their strip's ItemClicked. Under Mono, PerformClick only raises the item's own Click, so I use the shared ClickItem helper in ObjectTests, which calls the owner strip's OnItemClicked through reflection.

The test builds a one-row table with MakeTable and opens the explorer on it. It clicks the "table" item and asserts that ActiveMdiChild is a dbadata. Then it clicks the explorer's button and asserts that ActiveMdiChild is the same explorer instance. It closes the data window afterwards, and it drops the table in a Finally block so a failed assertion leaves no table behind.